`ClipPlanesArray.GetRange` returns a wrapper that doesn't own the native array it gets back, so disposing or finalizing that wrapper never frees it. The native side seems to hand back a freshly made array, so every call probably leaks. `GetRange` results should own and free their memory, as `Repeat` results already do.

Right now `GetRange` calls `GlobalsPINVOKE.ClipPlanesArray_GetRange`, turns a zero pointer into null, and otherwise wraps the pointer with `cMemoryOwn` set to false. `Repeat`, just below it, wraps its native result with ownership true, and its comment calls this out as a contrast with `GetRange`. A range is probably a new copy built on the native side, not a view into the source array. If so, nothing ever deletes it, and we leak memory on every call. The fix is to pass true, so `Dispose` or the finalizer frees the returned array. The null check and the pending-exception check stay as they are. Both comments need rewording: `GetRange` now says it owns its array, and `Repeat` says "like GetRange" instead of "unlike".

I should still check the native `GetRange` to make sure it really allocates. If it returned a pointer into the source, owning it would cause a double free. The same pattern shows up in the other array wrappers and should get the same fix there. A test should take a range, dispose it, then dispose and use the source array, with no crash and no corruption. It should also confirm that the range holds its own elements.